The hero class, like the other collider types, takes constructor arguments named p0, p1, p2 and pulls in a long list of namespaces it never uses, so nobody can tell what each argument is for. The collider types should read clearly and state their role.

Today HeroBase is a bare Collider subclass. Its one constructor takes a ContentManager and two strings and passes them to the Collider base with null as the last argument, which is the name. Nothing in the body needs System, the audio, input or media namespaces, or Base, Controls, Highscores2 and the rest; only ContentManager is used. I am tidying the collider classes to the same shape as Collidable, Platform, Bullet and Obstacle. For this class that means naming the arguments contentManager, pictureName and collisionName, documenting that the collision texture's size sets the hero's collision box, and keeping the null name.

I will not give the hero any behaviour of its own. As far as I can tell, menus and contact triggers find the hero by its type, so the class only needs to exist and be distinct. That is what the summary will say. Renaming parameters can break callers that pass named arguments, so I should search for uses like p1: before relying on this. The using cleanup also needs a build to confirm that no extension methods came from the dropped namespaces. A test should construct a hero and check that it is still a Collider, that its name is null and that it reports the same collision size as before.